Walkers hit trouble at a dead end whose only exit is the node they came from: with no-backtracking on, they find no next node and get stuck or raise errors. They should turn back instead. The physics walker also snaps its rotation instead of turning smoothly over time.

When FindNewNode finds nothing, for example when the only link out of a node is preNode and dontBackTrack is set, the `curNode == null` branch does nothing. curNode stays null, so the walker has no target and later code that reads it probably fails. I set curNode back to preNode, the node just reached. Next frame the walker picks again from there, and by then the node before it counts as a valid way on, so it turns back. This is a fallback, not a change to the choosing rule. AI and AI_orig share this logic, so both get the same fix.

In the rigidbody branch, Slerp receives damping alone as t. Because Slerp clamps t to 1, any damping of 1 or more turns the walker straight onto its target every frame. Scaling t by Time.deltaTime gives a gradual turn tied to frame time. Tests should put each walker type at a node whose only link is its preNode, wait briefly, and check that curNode becomes that node with no engine errors.